The stamper layer code is cluttered with noise that hides what it actually does. Alignment cases wrap already-integer arithmetic in casts, while MiddleLeft omits them, so readers wonder whether rounding differs between cases. Types such as Point are fully qualified even though their namespace is already in use. Please tidy this across the stamper layers and panels so the code reads consistently. Layer positions, tiling and rendering must stay exactly as they are today.

In this layer the default offset is built as System.Drawing.Point, although the file already relies on ContentAlignment and PointF from the same namespace unqualified. In the alignment switch, most cases cast expressions like s.Width / 2 - width / 2 to int before passing them to PointF, but MiddleLeft and one coordinate of MiddleRight do not. The comment on BottomCenter shows the intent is integer division, with image width 1001 and width 500 giving 500 - 250 = 250. width and height are ints (500 and 25 by default), and s is probably an integer Size, so the arithmetic is already integral and the casts add nothing.

I plan to drop the casts so every case matches MiddleLeft, and shorten Point. The other option would be to add casts to MiddleLeft for uniformity. That adds more noise and means nothing if the operands are ints. The one risk is if s turns out to be a SizeF. Then removing the casts would stop the truncation and shift layers by fractions of a pixel. So before I edit, I need to check where s comes from. The same cleanup goes into the sibling layer classes and panels: the bitmap layer's alignment, the base layer, the text layer's offset and glow alpha, the tiling locals renamed from biw/bih to stepX/stepY, and EventHandler/ComboBox qualifiers.

A test should pin each alignment's computed point for an odd-sized image. For example, with width 1001 and layer width 500, BottomCenter should give x 250 and BottomRight should give x 501. The results should be identical before and after.